In the main menu, the GDPR buttons are laid out once, two seconds after start. If the consent plugin answers after that, an EU user is stuck with the non-EU layout and never gets the consent button. The consent form also opens by itself only after an earlier form closed with status 2. Instead, it should open whenever the user's consent is still unknown, and a late answer should still produce the correct layout.

Today CheckConsent is called, and GetConsentStatus is invoked after a fixed 2 seconds. The consent-update callback only stores userInEU. If the callback fires after the layout has run, userInEU is already false at layout time, and nothing lays the buttons out again. consentUserStatus is set only in OnConsentFormClosed and defaults to 0. The check `consentUserStatus == 2` therefore opens the form automatically only after a form already closed with 2. That is backwards for a first-time EU user, whose status is unknown. I will store consentStatus from the update callback as well. I will also compare against (int)AUP.ConsentStatus.UNKNOWN instead of the literal 2. I should confirm that UNKNOWN maps to the 0 the plugin sends.

I will not drop the 2-second timer or wait indefinitely, because the non-EU layout should still appear when the plugin is slow or silent. Instead, the callback calls GetConsentStatus itself, but only if the invoke is no longer pending. An early answer is then picked up by the timer, and no layout runs twice. The test should cover four cases. With the listener withheld past 2.1 s, there is no consent button. Delivering status 0 in the EU then shows both buttons, with privacy at x 60, and opens one form. Normally, nothing appears at 1.9 s and the form appears at 2.1 s. A later update answering 2 opens no form.